Page-level tests on the test phone have no way to wait for the app to finish navigating somewhere, and no way to start a page at its own route the way the router would. The wanted outcome is a phone helper that does both, so that routing tests for the login, registration and PIN-reset pages are reliable.

The Phone test context only exposes Uri, which reads NavigationManager.Uri at one moment. Pages such as Home decide where to go asynchronously, after checking version, registration and login, so asserting on Uri straight after rendering is racy. I want a WaitForUri(end) that spins until Uri ends with the given suffix, for at most ten seconds, and fails with a message giving the actual and expected values. I match on EndsWith rather than equality because the base address belongs to the test host. A caveat: "/" matches any address ending in a slash, so it only proves the app went somewhere that ends with one.

Rendering a page with Render<T> leaves the navigation manager at its default address, so a test that checks a page stays put, such as a refused registration, needs the route set first. Open<T>(uri) navigates and then renders, roughly as the router would. The new page tests should pin down both behaviours.